When some payment slots have no amount stored at all, rather than an empty string, the code treats them as paid slots. The index of the last paid slot then lands on an empty entry, so the card adjustment hits the wrong payment. Null slots should count as having no amount.

In the loop over arraypagos, lnUltimoPagoAutoriz keeps the index of the last slot whose amount column is non-empty, and the card branch later adjusts that slot. The check compares arraypagos[i, 1] to "" only. A slot that holds null fails that comparison, so it is taken as having an amount and the index moves onto it. The running total on the line above does not suffer the same way, because System.Convert.ToInt32 on a null string returns 0. So the total stays correct while the "last paid" index points at an empty slot.

I will switch the test to string.IsNullOrEmpty so that null and "" are both skipped. This changes one condition and leaves the rest of the loop alone. A test should fill one early slot with an amount, leave later slots null, and check that the index stays on the filled slot. It should also confirm that the "" case behaves as before.